The X-axis methods that convert a value to a non-DPI pixel coordinate, and a pixel back to a value, are now exposed under new names on the X-axis type. The nearest-point solving code for line, fast-sample, digital and fast-sample-block series still calls the X axis by the old value-to-coordinate name, so it no longer matches the axis API. The goal is for these solvers to build and work against the renamed X-axis member, giving exactly the same nearest X, index choice and tie-breaking as before, so cursors and markers keep snapping to the same samples.

In this file each series type works out a solve result with a pixel X for the nearest sample. For plain XY series it reads the point from either m_points or m_pointsWithErrors, depending on m_pointsType. It maps Y through m_axisY.ValueToCoordNonDPI and X through m_axisX.ValueToCoordNonDPI with bConsiderDiscontinuities set to false and a null third argument, then truncates to int. For fast sample data series, digital series and fast sample data block series, it turns a sample index into a time stamp from m_dSamplingFrequency and m_dFirstSampleTimeStamp, maps it through axisX with the dMinX/dMaxX range overload, and rounds with Math.Round.

The trouble is only the name of the X-axis call. The X-axis conversion is now reached as mtyav, and its reverse as muddw. The files that change together with this one, such as the event marker code, the map background rectangle, the series title placement and the axis break drawing, all switch their X-axis calls to those names. This file is one of the remaining callers. Every X-axis ValueToCoordNonDPI here has to become mtyav. The name itself is unclear to me, but it is what callers must use.

I keep the Y-axis calls as they are. The other files still call m_axisY.ValueToCoordNonDPI and CoordToValueNonDPI on Y axes, so only the X side moves. Wrapping the new member in a helper in this file, or adding a forwarding method with the old name on the axis, would work around the rename rather than adopt it, and it would leave two names for one operation. A direct call-site swap matches how the other files are being updated.

Overload binding needs care. There are two forms: (value, false, null) and (value, dMinX, dMaxX). Some other files pass (tasqq)null explicitly. Here the bare null must still resolve to the same overload under the new name. I'll probably need to confirm that mtyav carries both signatures with the same parameter types, so the untyped null does not become ambiguous. The casts stay exactly the same: the (int) truncation for XY series and the float Math.Round for the sampled series. Any change there would move the snapped pixel by one.

The surrounding logic stays as it is. That covers the bounds checks against amuan and ancen, the check that MinIndex differs before replacing it, and the comparison of leftX and rightX against NearestX. In that comparison a strict less-than sends a tie to index + 1. Those comments describe behaviour I must not disturb. I should also search the rest of the project for X-axis callers still using the old names, because a missed one will simply fail to build.

A test should pin down that, for a fixed axis range and data set, each series type returns the same NearestX and MinIndex as before. It should check XY series with and without error points and fast sample series. For digital and block series it should put the cursor exactly midway between two samples and check that the right-hand sample, index + 1, wins. It should also check that indices outside the sample count leave the result untouched.